Several names across the codebase say the wrong thing. SetProductionRoomResourceQuantity takes a parameter called quantityToAdd but replaces the quantity rather than adding to it. Other names are opaque, like num and num1. These names mislead readers and force "despite the name" comments. Names should describe what the values actually are.

SetProductionRoomResourceQuantity assigns its second argument straight to roomRef.ResourceToCollect.Quantity and stamps LastCollectTime with Singleton.TimeMachine.GetRealUtcTime(). Its parameter is named quantityToAdd, and the doc comment has to warn "despite the parameter name" that nothing is added. The real fault is the name, not the behaviour. Changing the method to add would silently alter every caller, so I keep the assignment and rename the parameter to quantity. Then I trim the comment so it states plainly that the value replaces the quantity and that the time is stamped.

The same pass touches sibling files. There, a flag named first becomes afterFirstPair, SetTime's remainingTime becomes timeSinceBattle, and opaque num and num2 locals get descriptive names. Callers probably pass the argument by position, but I still need to search for any named-argument uses of quantityToAdd, because those would break. Behaviour is unchanged, so a test only needs to confirm that the quantity is overwritten rather than summed and that LastCollectTime updates.